The best-score and best-time persistence code casts every value to object by hand before passing it to MHPlayerPrefs.GetPref and SetPref. That adds noise to simple calls and makes them harder to read. Callers should be able to pass plain ints directly, with unchanged load and save behaviour.

The loading code reads _bestScore and _bestTime through MHPlayerPrefs.GetPref(PrefType.INT, key, (object)default). The defaults are 0 and int.MaxValue, and each result is cast back to int. The value setter calls SetPref with (object)value in the same way. If the parameter is typed object, C# boxes an int automatically, so these explicit casts add nothing. They only make the calls look as if something special is needed. I drop them, and the calls keep the same key (sessId plus the suffix), the same PrefType.INT and the same defaults. The (int) unboxing cast on the GetPref result has to stay because the return is still object. I do not switch to typed generic helpers, since that would mean changing the MHPlayerPrefs API and every caller.

Other call sites with the same pattern probably get the same cleanup and still need a look. I also have to check that there is no GetPref or SetPref overload taking an int in that position, which would bind differently once the cast is gone. A test should save and reload a best score and best time. It should also confirm that with nothing stored, the loaded values are still 0 and int.MaxValue.